Reading enumeration items or the current item from a data object means testing each concrete enumerated and bit-enumerated class in turn (8, 16 and 32 bit, and the 16 and 32 bit bit-enumerated ones). Any enumerated object type outside those lists is silently treated as having no items. These helpers should work for any enumerated or bit-enumerated object, whatever its width, without listing concrete types.

Today `Items` chains `as` casts over EDDEnumerated8/16/32DataObject for `EnumList`, then over EDDBitEnumerated16/32DataObject for `BitEnumList`, falling back to an empty sequence. `bits` is also worked out by testing the two bit-enumerated classes. In the other helper, `Text` does the same three-way chain for `GetCurrentItem`. A new width or a new enumerated subclass gives an empty list and no error, and the lists are easy to let drift apart. I want to use the shared abstractions `IEnumeratedDataObject` and `IBitEnumeratedDataObject` so each helper does one cast. This is simpler than adding yet another concrete type to each chain. It depends on every concrete class implementing the matching interface with the same `EnumList`, `BitEnumList` and `GetCurrentItem` members, which is probably handled in the other files and still needs a check.

The edge cases stay as they are. A null list still falls through to `Enumerable.Empty`. A non-enumerated object still yields nothing, or "" in `Text`. `bits` must now come from the interface test so it matches what `Items` returns. A test should pin down the item text for each concrete width, the "(no bit set)" and "(not in the list)" cases, and a bit value with several bits set joining its descriptions.